Buying an upgrade on the upgrade info screen finds the item's "id|level" entry in the player's upgrade list with its own string parsing, separate from the lookup the player save already uses. The screen should rely on the save's single lookup rule so the two can't drift apart.

Right now, when the level is below max and the player can pay, `UpgradeInfo` walks every entry of `pd.pListUpgradeProp`, splits each on '|', compares the first part with `mId.ToString()`, and rewrites each match to `mId|pCurLevel+1`. `RCPlayerData` already has `FindProp`, which returns the position of the first entry starting with "id|" or -1. Having two lookups over the same list means any change to the entry format or matching has to be made twice. I'll make `FindProp` public and assign through the index it returns. Then `Save`, `RefreshUI` and the callback run as before.

One behavioural difference is that only the first matching entry gets updated, where the old loop updated every match. Duplicates probably shouldn't exist, but that needs a look. Also, `FindProp` returns -1 when the id is missing. The old loop just did nothing in that case, and now the indexer would throw, so I need to confirm the entry always exists before an upgrade. A test should check that upgrading rewrites exactly the entry for that id, leaves a neighbour like "10|…" untouched when the id is 1, and saves the new level.